When an asynchronous ISZR agenda request fails, the error is logged but nobody finds out. The exception goes nowhere, no reply arrives, and the agenda import waits forever instead of failing. A failed request should stop the import with an error.

Right now onAsyncCompleted logs the error when e.Error is set. It calls Common.UlozLog and records the failure in the operational log through LogProvozni, then throws EGONException "E107". That throw happens on the completion callback, not in the caller of PosliZadost. So the caller never catches it, and the completion event never fires. The polling loop in the other class waits for each agenda code's reply to arrive. For a failed request that reply never comes, so the loop can spin forever.

I'll keep the logging and, instead of throwing, raise the completion event with a null response and return. The subscriber, agendaBylaZpracovana, has to treat null as failure. Today it would dereference response.RppOdpoved, so it needs a guard that sets a volatile flag. The polling loop checks that flag after each sleep and throws, which keeps the commit from running.

A test should simulate a failed call. It should check that the error is logged, that the import throws rather than hangs, and that nothing is committed.